The main menu's Extras button does nothing when clicked. It has no handler, so players cannot reach the extras: the soundtrack, the wallpapers and the characters. Clicking it should open the extras panel, and from that panel its sub-panels, like the other menu buttons do.

Right now the main menu scene builds buttonExtras with a null callback. Every other button gets a handler: Awards, Options, Credits and Exit are wired to methods on the menu. Extras is the only one left dead, because nothing builds an extras scene for it to open. The fix is to build that scene. It needs the extras root, its panel, the OST, wallpapers and characters panels, and buttons wired to handlers on their scripts. Then buttonExtras gets that scene's Open as its callback. I could add an Extras method to the menu itself, but the extras have their own component and state. Building them the way the other sub-scenes are built, like NewGame, keeps the menu thin.

The test should click buttonExtras and check that the extras panel becomes active. It should then cover playing and stopping tracks and saving a track to the extras folder. It should also cover escape returning to the extras panel without giving input back to the menu, wallpaper paging and setting, and opening folders.